Callers across the codebase have to spell out trailing arguments that almost always take the same value. Examples are the bTotallyUnoccupied flag on the free-space searches and anchorRange on SpawnCreature. New code such as the Dread Cyriro final-form spawn needs these calls to be shorter and less error-prone without changing existing behaviour.

The two free-space searches, GetFreeSpaceThatDoesntTouchWallsOrBlockExit and GetFreeSpaceNextToWallInRoom, both require bTotallyUnoccupied on every call. Most callers probably pass false. The same pattern shows up elsewhere. SpawnCreature and SpawnTownsmans take an anchorRange that is usually -1. CreateTreasureChestInRoom takes an optional archetype string and an optional item-count die-roll string that callers fill with null. FindClearSpaceAdjacentTo, ChangeTileToArchetype, AddDungeonSenseMessage, GetEmptyTileSortOfNearHere and CalculateTilesInRay carry similar trailing arguments. I'll give each of these a default that matches what callers pass today, so false for bTotallyUnoccupied. That is simpler than adding overloads, which would double the surface of methods that are already virtual in places.

Some edge cases need care. A default does not change any call that already passes the argument, so behaviour is unchanged wherever the value is given explicitly. The one risk is picking a default that differs from the common case. FindClearSpaceAdjacentTo in particular defaults its two bools to different values, so I need to check existing callers before settling on those. Overrides of the virtual methods should carry matching defaults, because C# binds a default by the static type. A test should confirm that the no-argument form of each search returns the same kind of location as passing false.